Testing a query judges the result against the test record limit in two different ways: the test command and the data set preview each use their own helper. Both should apply one check to data sets, including clearing messages that are not errors, so the two agree.

For a DataSet provider, the test command calls QueryMessageResolver.LimitRows with the result, TestMaxRecords and the message definition by reference. Its comment says rows are cut down and that other providers write every row. The data set preview calls QueryMessageResolver.ResolveOutcome for the same purpose. Having two entry points for one judgement lets them drift, and the comment probably no longer describes what happens. I'll route both callers through one check that returns the query outcome. The command ignores that outcome; the preview passes it to its callback.

The DataSet guard stays, so other providers keep their message untouched. A missing message definition still counts as success further down, so the check clearing a non-error message turns that case into success. I need to remove or redirect the old helpers and look for any other callers. Tests should cover a data set over the limit, one with a non-error message that gets cleared, one with an error message, and a non-DataSet provider whose message is unchanged.